The guide overlay lands in the wrong place, or fails to load, when the game runs on a device whose system locale uses a comma as the decimal separator, such as German or French. Its scale and position values are written with a dot, like "0.5". The guide should look the same on every device, whatever the user's regional settings.

In GuideCanvasController, the guide configuration is split into key/value pairs. For the keys isx, isy, ipx, ipy, wsx, wsy, wpx and wpy, the value goes through float.Parse with no format provider, so it uses the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" either throws a FormatException or is read with the dot as a group separator and becomes a very different number. That skews iScale, iPos, wScale and wPos, or breaks the guide step entirely. The data is authored with dots, so the parse must not depend on where the player lives.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these eight float.Parse calls and add the System.Globalization using. I'm choosing that over setting CultureInfo.CurrentCulture globally at startup, because a global change could alter how other text is formatted for the player. I'm keeping Parse rather than moving to TryParse, so malformed data still fails loudly as it does now. Other float or double parsing elsewhere in the project probably has the same issue and still needs a look. A test should set the current culture to something like de-DE, feed "isx" with "0.5", and check that iScale.x comes out as 0.5. It should also check that negative values and plain integers still parse.